When the automatic weapon fires, the recoil shoves the player the wrong way when the weapon is flipped. The bullet is also drawn at an angle that has nothing to do with where it flies. Recoil should push away from the shot, and the bullet sprite should point along its path whichever way the weapon faces.

Right now recoil always pushes along transform.right plus Vector3.up, whatever the sign of transform.localScale.x. So the kick is never worked out from which way the weapon faces. The bullet's rotZ comes from bullet.transform.position minus transform.right times bulletSpeed. That is a world position, not a direction, so the angle changes with where the bullet spawns. My fix is to pick one facing direction from the localScale.x sign: transform.right when it is positive, -transform.right otherwise. I feed that straight into Atan2 for rotZ. Recoil uses the opposite of that direction plus up.

I choose the scale sign over reading the bullet's velocity because the force may not have taken effect yet on that frame. I still need to confirm the bullet force above uses this same sign convention, or the sprite and its path will disagree. For the same reason, the sparks rotation in Bullet should look along Vector3.forward rather than at a contact point. A test should fire in both facings and check that the recoil points away from the bullet and that the bullet's Z rotation matches its travel direction.